When the free-disk samples behind the server health estimate rise by a little (a release of under 100M that keeps the samples), every pair can show growth. The remaining-time estimate then fails, and the heartbeat no longer updates the server health. It should instead give no estimate and carry on.

The estimate pairs listFreeDisk[i] with listFreeDisk[Count - 10 + i]. For each pair it works out a rate of fall and turns dTotal over that rate into a remaining time in listSpeed. Pairs with a negative rate, where space grew between the two samples, are skipped. If every pair is skipped, listSpeed is empty and listSpeed.Average() throws on an empty sequence. That probably aborts the heartbeat handling. A small release followed by more samples, all above the earlier ten, leads to exactly this case.

I'll return 0 when listSpeed has no entries and extend the comment so it says there is then no estimate. I'm not guarding each pair or dropping the skip, because those negative pairs really carry no remaining time. Callers of this method may read 0 as "no estimate" or as "empty now", which I still need to check. A test should push a large release, ten falling samples, then eleven higher falling ones. It should confirm that a heartbeat response with the last value still arrives.